The progress window for the "Searching file create date" operation has only one combined action. Clicking it both requests cancellation and closes the window. Users need separate "Cancel" and "Close" actions. "Cancel" should stop the background search, and "Close" should dismiss the progress window. Stopping work and hiding the dialog are distinct intents, and the user should be able to choose either one.

Right now the code passes one delegate to frmProgress.SortSystem. That delegate checks cancellation.IsCancellationRequested, calls cancellation.Cancel() if no cancellation has been requested yet, and then calls frmProgress.SearchSystem with Properties.Resources.PostMap(). Because both effects sit in one handler, the only control the user gets ties stopping the worker to closing the window. I'll split this into two labelled buttons. I'll create MerchantSystemContainer.SchemaRegistryBridge instances with the captions "Cancel" and "Close", attach a Clicked handler to each, and register each with frmProgress.InfoSchemaRegistry. This is probably the form's generic way to add buttons, so using it avoids wiring a second special-purpose callback.

The cancel handler keeps the IsCancellationRequested guard, so repeated clicks still do not cancel twice. As the existing comment says, the worker only notices at its next loop check. The close handler only calls SearchSystem. The new using directives bring in the namespaces that these types and related code need, although a few may be needed only by other edits. A test should confirm two things. Clicking Cancel requests cancellation without closing the form. Clicking Close leaves the token uncancelled.